Three problems in the helper core need fixing and covering with tests. Starting Sfera with explicit credentials leaves a start file in the temp folder that still holds the database password afterwards. Computing sales by period hangs forever when the "date from" filter is later than "date to". It should return a single month instead. The stock value of an item ignores receipts dated before the "date from" filter, even though those goods are still on the shelf. The reported value should be the actual remaining quantity times its cost, whatever period is selected.

Right now UruchomSfere writes the explicit connection data to a fixed file in the temp folder, reads it back and never removes it. The password typed for the database stays there in plain text after the call. I'd rather take a unique name from GetTempFileName and delete the file in a finally block, so it is gone even if loading throws. Trying to avoid the file altogether isn't possible, because the connection API reads back from a start file. The test calls UruchomSfere with a recognisable password. It then checks that no file in the temp directory written since just before the call contains that string. I also want ZakonczSfere to null out sfera, so a restart after logging in as another operator starts clean.

The month loops walk from DataOd to DataDo with a condition of the form "rok != rokDo || miesiac != miesiacDo". If DataOd falls after DataDo, that condition never becomes false and the loop runs forever. Comparing with "less than" on year and then month ends it in every case. The test sets DataOd to March 2026 while DataDo stays at the earlier end. It runs SprzedazWgOkresow on a task with a five second wait, so a regression fails the test rather than hanging the whole run. It also pins that the result is exactly one entry, "2026-3: 0". How the single month gets its label still needs a look in SprzedazWgOkresow.

WartoscMagazynowa currently keeps only receipts dated between DataOd and DataDo. A delivery from before the period that is still unsold drops out of the value. Stock on hand doesn't depend on when it arrived, so I'll keep only the "up to DataDo" bound, both with and without the warehouse filter. The existing test hid this by moving DataOd back to September 2025. I'll remove that setup so the September receipt counts under the default DataOd, and keep the expected 164.